When a page has two elements that share an inline event, such as two inputs each with an onclick in VBScript, the converted script gives both handlers the same function name. One handler then clashes with or hides the other. Each element's handler should get a function with its own distinct name, so that both survive conversion.

Right now the VBScript parser builds each event function name from the attribute key, three underscores and fileNameSubstr, which is a hash of the file. The comment says this keeps names distinct across files, but within one file it does not help. Every onclick on the page gets the same name, so the second handler's function carries the same name as the first. I could keep a per-key counter or check for a clash before naming, but _eventFunctions already collects every generated name in order. Adding an underscore and its current Count before the name is added gives each handler a unique number in the order seen. Existing tests probably survive, since they match onclick___\w+ and underscores and digits still match \w.

The new test should use an .htm page with two inputs, each with onclick="vbscript:…". It runs Page.Script on it, pulls every function named onclick___… out of the output, and checks that there are exactly two and that they differ. I also need to check that whatever calls these handlers, like the pseudo-constructor loop, uses the names stored in _eventFunctions rather than rebuilding them from the key and hash.